Exporting the current dataset to dBASE files crashes the whole program when it runs under Mono on Linux or other Unix systems. There, the export should fail with a clear, catchable error saying the Jet provider is missing, so the program keeps running.

Right now ExportDataSet builds a connection string from the directory path and goes straight to constructing a System.Data.OleDb.OleDbConnection. The Jet OLE DB provider exists only on Windows. On Mono, constructing OleDbConnection throws. Then, when the garbage collector finalizes that half-made object, it throws again, and that second exception ends the process. The existing Try block can't help, because the damage comes from the finalizer, not from code the caller controls. Catching the constructor's exception is therefore not enough.

The fix is to not create the connection at all on Unix. I check Environment.OSVersion.Platform against PlatformID.Unix before the New, and throw a NotSupportedException that explains the missing provider. Callers of ExportDataSet probably need a look so they catch this exception and show it rather than crash. The connection string is still built first, which does no harm. A test on Mono should confirm the export throws NotSupportedException and that the process survives a later forced GC.